Several data-handling paths in the results handler misbehave. After sorting points, comments and attachments end up on the wrong points. Inserting several points with NaN forced leaves only the first one as NaN. Setting values at scattered point numbers gives the calculator the wrong values, throws when no calculator is attached, and does not mark the results as modified. The plot value readers crash when no hide-invalid-points callback is supplied. Each of these should behave correctly, so that sorted data keeps its annotations, inserted rows read as NaN, and value edits are tracked.

I start with the sort. The loop that builds `pointNumberOriginalToNewMapping` adds `i` as the key and `sortOrder[i]` as the value. The dictionary is named original-to-new, and `sortOrder[i]` is probably the original index of the point that now sits at position `i`. If so, the current code builds the inverse map, and `_pointComments.UpdatePointNumbers` and `_pointAttachments.UpdatePointNumbers` move each annotation to the wrong point. That goes unnoticed when the permutation is its own inverse, such as a reversal or a single swap. Swapping the key and value, so `sortOrder[i]` maps to `i`, matches the dictionary's name. A test should sort a three-point cycle, where the inverse differs, and check that each comment stays with its point.

Next is inserting default values with `forceNaN`. `InsertDefaultValue(pointNumber, numberToInsert)` inserts a run of values, but only `pointNumber` is then set to `Double.NaN`. The other `numberToInsert - 1` rows keep the default. I want to loop over the whole inserted run, from `pointNumber` to `pointNumber + numberToInsert - 1`. The check for `IsNumeric` stays as it is. A test should insert three numeric points with NaN forced and confirm that all three read NaN, while non-numeric columns are left alone.

The two set-values methods share problems. Both test only `_calculatorActive` before calling `_calculator`. If the flag is set but no calculator exists, the call throws. I add a null check on `_calculator` to both instead of making the flag imply a calculator, because I can't be sure every path that sets the flag also assigns one.

The method that takes `pointNumbers` has a second bug. It calls `ValuesChanged(variableIndex, 0, this.PointCount, newValues, fromExperiment)`, which treats the sparse `newValues` array as if it held values for every point starting at zero. The calculator then gets values at the wrong positions, or too few of them. Building a full-length array would mean reading back every other value. It is simpler to call `ValueChanged` once per entry with `pointNumbers[i]` and `newValues[i]`, looping up to `pointCount`. That is more calls, but each one is correct. I need to check that `ValueChanged` has this signature and that `pointCount` is the clipped count used elsewhere in the method.

Neither method marks the results as modified after raising the change event. Other edit paths probably do, so I call `RegisterDirty()` right after the block containing the `_events.Changed` notification in both methods, outside that block. I still need to look at what that block's condition is, to be sure edits made while events are suppressed also count as dirty when they should. A test should set scattered values, check the calculator saw each (index, value) pair, and check the dirty state.

Last are the two plot readers. They pass `hideInvalidPoints != null` as one argument and `hideInvalidPoints()` as the next, so a null delegate throws before `GetColumnValuesAndIndices` even runs. I guard the call with `hideInvalidPoints != null && hideInvalidPoints()` in both places, so a missing delegate means false. A test should call both readers with a null callback and expect no exception.